When a template marks the supplier block or the supplier name as coming from master data, but no master data is loaded for the invoice, building the invoice fails with a null reference. The wanted behaviour is that these branches degrade gracefully, as the later fallback already does, and keep the values taken from the document.

In InvoiceContextToInvoiceResolverService, two branches read context.MasterData.Supplier directly once ResolveSourceType reports TemplateFieldSourceType.MasterData. One covers the whole supplier block and the other covers the supplier name. The fallback further down already writes context.MasterData?.Supplier, and its comment says MasterData may be null here. So whether the two upper branches run depends on the field definitions and the template's source setting, yet both dereference MasterData unguarded. A template that points at master data while none is loaded throws.

I'll add ?. at both sites. The supplier block already checks supplier for null, so it just skips. For the name, the existing ?? invoice.SupplierName keeps the detected value. IsSupplierNameDetected is still set to false in that case, which I leave as it is. I'll reword the fallback comment so it reads as consistent with the branches above. A test should build a context with a MasterData-sourced supplier template and null MasterData, then assert that no exception occurs and SupplierName is kept.